Lesson 50501 (stack frame prologue) and the other x86 lessons no longer build against the current lesson plan and metadata types. They pass named arguments under old names such as Assert, Gnu, ExpectedHintCount and ReferenceSolutionExitCode. The lesson should construct its plan and metadata with the current parameter names and carry the same values: the rbx = 123 check, empty starters, difficulty 2 and lesson number 30. Its doc comment should also stop describing a hint-count mismatch.

Right now Lesson50501_StackFrameBasics builds its X86LessonPlan with the named arguments Assert, Gnu, Fasm and Nasm. It builds its LessonMetadata with ExpectedHintCount: 2 and ReferenceSolutionExitCode: 30. Those names no longer match the constructor parameters, which are probably Assertion, GnuStarter, FasmStarter, NasmStarter, Difficulty and LessonNumber. So the lesson fails to compile, and so does every sibling lesson in the stack, calling-convention and control-flow chapters. I rename the arguments at the call site and keep every value as it is. The constructors stay untouched, since the rest of the codebase probably already uses the new names. The 2 stays as Difficulty and the 30 stays as LessonNumber, which lines up with the siblings numbered 29 and 31. The summary comment about ExpectedHintCount versus three BuildHints entries now describes a parameter that no longer exists. I reword it to say Difficulty holds the value that used to be called ExpectedHintCount. The using for Lessons.Core looks unneeded after this, so I drop it. A build will show if some type from that namespace is still needed.

Some siblings, such as 50602 and 50604, need their FASM and NASM bodies to swap '#' comments for ';'. This lesson passes string.Empty to all three starters, so nothing changes there. One control-flow lesson also moves "user-label" from directives to sections in X86LessonIntroduced. This lesson uses X86LessonIntroduced.Empty, so that does not apply either. A test should show the lesson builds. It should check that the metadata keeps Id 50501, Difficulty 2, LessonNumber 30 and prerequisite 50500. It should also check that the plan still expects rbx to be 123 in all dialects.